When the design values for the selected lines and text boxes of tables 4A, 4B, 4D, 5A and the composite-material table are converted to the other unit system, every result comes out about 4% too low. Strengths (Fb, Ft, Fv, Fcp, Fc and the x/y variants) and moduli (E, Emin, Ex/Ey true, apparent and minimum) are all affected the same way. The beam checks use these numbers, so capacities and stiffnesses are understated. Converted values should match the true unit relation, with 98.1 as the ratio between the two stress units, for strengths and moduli alike.

The conversion block scales every stress-type property of the selected-line objects (table4ASelectedLine, table4BSelectedLine, table4DSelectedLine, table5ASelectedLine, tableComposite_MaterialSelectedLine) and of the text-box objects (textBox_table4A, textBox_table4B, textBox_table5A, textBox_tableComposite_Material). Strengths are multiplied by 0.00981, and moduli are multiplied by 9.81, which is a thousand times larger because the moduli are kept at a different order of magnitude than the strengths.

The bug is in the factor itself. The unit relation involves 98.1. The code treats 0.00981 as if it were the reciprocal of 98.1, but it is not. The true reciprocal is about 0.010194, while 0.00981 × 98.1 is about 0.962. Every converted strength therefore comes out roughly 3.8% low. The modulus factor has the same flaw, since 9.81 stands where 1/0.0981 (about 10.19) belongs. The error is small enough to pass a glance, but it feeds directly into bending, shear, compression and deflection checks.

The cleanest fix is to write each conversion as a division by the stated relation. Strengths become a division by 98.1 and moduli a division by 0.0981. I could instead type in a more precise reciprocal such as 0.010194, but that keeps the same kind of hand-rounded magic number that caused this problem. Dividing by the documented constant makes the intent obvious and gives full double precision. I also want the strength-to-modulus ratio to stay at 1000, and 98.1 versus 0.0981 keeps it there. I am not adding a shared constant or helper here, because I want to keep the structure of the block unchanged.

Every field in the block has to change consistently. For 5A that is the x-direction properties (FbxPlus, FbxMinus, Fcxt, Fcxc, Fvx, ExTrue, ExApp, ExMin), the y-direction properties (Fby, Fcy, Fvy, EyTrue, EyApp, EyMin), and Ft and Fc. For the composite table that is Fbx, Fvx, FcxPerpen, Fby, Fvy, FcyPerpen, Ft, Fc, E and Emin. Missing one would leave a single property 4% off, which is harder to notice than a uniform error. The text-box objects have to follow the same rule as the selected lines so the displayed values agree with what the calculations use.

There are edge cases to keep in mind. Zero values stay zero and negative values keep their sign, so nothing new happens there. The bigger worry is whether this routine is ever applied twice, or paired with a reverse conversion that still multiplies by 9.81 or divides by 0.00981. If so, a round trip would no longer return the original value. I still need to check the opposite-direction conversion and anything that depends on the old scaled numbers, such as display formatting or expected values, and update them to match. There is no table4D text-box object in this block, and whether that is intended is something I need to look into separately.

A test should load a known row from each table, run the conversion, and check that each strength equals the original divided by 98.1 and each modulus equals the original divided by 0.0981, within a tight tolerance. It should also check that the modulus-to-strength scaling ratio stays at 1000, and that the text-box objects and the selected-line objects end up with the same values for the same inputs. If a reverse conversion exists, a round-trip test should confirm the values come back unchanged.